The campaign test that checks a season's star total also asserts, part-way through, which match is current after the first match gets three stars. It asserts that the third match stays locked, that the second season is still closed, and that a MatchUnlock change event fired. Those assertions are about unlocking, not star counting, so the test can break for unrelated reasons. The test should check only the star cap and the resulting season total.

The test subscribes a list to OnDataChangeEvent so it can collect CampaignGlobalChangeType values, then links the seasons and frees the first match with NoLock. After three stars on "_cmat1" it calls GetCurrentMatch and asserts several unlock facts: the current match is "_cmat2", "_cmat3" is locked, "_ssn2" is not unlocked, and a MatchUnlock event was raised. Only then does it set five stars on "_cmat2" and check that the season reports 6. This mixes two behaviours, the unlock progression and the per-match cap of three stars. A change in unlock rules or event firing would fail a test whose stated point is star counting.

I plan to cut the intermediate GetCurrentMatch call and its unlock assertions, along with the change-list subscription that only fed the MatchUnlock check. Without it, the ChangeType using directive is no longer needed in this file. Both star settings then sit together under one comment explaining the cap: three on the first match and five on the second still leave the season at six. I keep the final GetCurrentMatch call and the equality check of 6 on GetSeason("_ssn1").GetNumberOfUnlockedStars(), plus whatever assertions follow it. The unlock behaviour should probably be covered by its own test if it isn't already; that still needs a look.